The X-Plane data files (earth_nav.dat, earth_fix.dat, apt.dat) are not found on Linux or macOS. Their paths are built with Windows backslash separators, so the initial import silently skips them. A relative "x-plane:path" in the configuration is also resolved against whatever the process's current directory happens to be. X-Plane data should load on every platform, with relative configured paths behaving predictably.

Right now Find_Xplane reads "x-plane:path" from SkScConfig and passes it straight to Directory.Exists. A relative value therefore depends on the process's current directory, which is probably not where the user expects. The import step then calls Path.Combine with xplane_path and verbatim strings such as @"Resources\default data\earth_nav.dat". The existing comment already notes that these backslashes act as separators only on Windows. Elsewhere the whole thing becomes one odd file name, File.Exists fails, and the import is skipped.

For the separators, I will pass each segment to Path.Combine as its own argument. That way the runtime inserts the correct separator itself, which is cleaner than replacing '\' at runtime or using Path.DirectorySeparatorChar in string interpolation. Directory names with spaces, like "default data" and "Earth nav data", stay intact as single segments. For the base path, I will resolve it with Path.GetFullPath against SkScConfig.WorkingDirectory. I need to confirm that this property exists and holds the intended base, and add it if it does not. I will skip the resolution when the trimmed value is empty, so the existing not-found handling still applies to an unset path. An absolute path passes through GetFullPath without being combined with the base, though it is still normalized. Tests should check that a relative configured path resolves under WorkingDirectory, that an empty path still reaches the missing-directory branch, and that the three data file paths resolve correctly on a non-Windows file system.